In MapGPS.setupBuildings, the loop over buildings names its variable obj and the lambda passed to parts.Find names its parameter obj1. These names say nothing about what they hold, so the positioning and hover-handler code is hard to follow, and it is easy to mix up which value is the building and which is the map part. Please give them names that match what they hold. The method must behave exactly as it does now: same positions, same clearing and re-adding of hover handlers, and the same tooltip content.

Today setupBuildings walks each MapBuilding as obj. It looks up the matching MapPart with parts.Find, using a lambda whose parameter is obj1, and compares mapName with obj.mapPartName.ToString(). It adds obj.TilePos to that part's firstTilePostion and sets obj.BuildingObject.localPosition, scaling by mapImagesize over tileMapsize and negating y. Then it clears the UIEventTrigger hover lists and adds delegates that call showInformation or hideInfromation. The names obj and obj1 are generic and nearly the same, so a reader has to trace types to tell the building from the part. That is exactly where a mistake would go unnoticed.

The plan is a pure rename: building for the loop variable and part for the lambda parameter. Every use changes with it, including the capture inside the onHoverOver delegate, which must now read building.BuildingObject and building.BuildingName. I'm not changing anything else here. I'm not pulling GetComponent<UIEventTrigger>() into a local, even though it is called four times. I'm also leaving the null result from Find alone, and the existing spellings firstTilePostion and hideInfromation. Those belong to fields and methods used elsewhere, and touching them would widen the change beyond naming.

The closure needs a careful look. The delegate captures the foreach variable. Under current C# semantics each iteration gets its own variable, so renaming it keeps the per-building capture as it is. I also need to check that building and part don't shadow any field or local in MapGPS, because a clash would quietly change what the lambda or delegate refers to. A useful check is to run the context-menu action RefreshBuildingPositions twice: the building positions should match what they were before, and hovering each building should still show its own name with exactly one handler attached.